On the Ação dashboard page under ApuracaoResultado, clicking a row in the grid does nothing to the editor. It neither loads the selected item nor clears the editor when the selection goes away. The grid's selection settings should make row clicks raise the row-selected and row-deselected events the page depends on. Only one row should be selectable at a time.

The grid's selection settings set Mode to SelectionMode.Cell and Type to SelectionType.Single. The comment next to them says RowSelected and RowDeselected "still" drive loading and clearing the editor. That assumption is wrong. The grid raises those row events only in Row or Both mode, so in Cell mode the handlers never fire and the editor never responds. The fix is to set Mode to SelectionMode.Row and keep Type at Single. I will also rewrite the comment so it states that constraint and a later edit doesn't switch back to Cell.

I considered SelectionMode.Both, which would also raise the row events. It would let cell selection run alongside row selection, though, and nothing here needs cell-level selection. Row is the smaller and clearer choice. Single type still limits the editor to one item, so deselecting means a selection change or an explicit clear, not a partial multi-select. For tests, the new bUnit page-test base, with the real API clients over a stubbed HTTP handler, looks like a good fit. A test should render the page and select a row, then check that the editor loads that item's data, probably by checking the recorded API request. It should then check that deselecting clears the editor. Whether the Syncfusion setup in tests actually raises these events still needs a look.